The wait/splash form gets stuck on screen in the else branch of this form's flow, because it is closed only when it is not visible, the opposite of the guard used elsewhere. Separately, failures around showing the log dialog disappear silently. The wait form should actually close, and those errors should be reported to the user.

In the else branch, the code checks `!BelteTixMain.Splash.IsSplashFormVisible` before calling `CloseWaitForm()`. The comment itself admits this is the reverse of the guard used elsewhere. So when the wait form is showing, it is left open, and when it is hidden, the code tries to close something that isn't there. Flipping the condition to the positive check matches the other call sites. I'm keeping the guard rather than calling `CloseWaitForm()` unconditionally, because closing a form that is not shown is probably what the guard exists to avoid. I'm also updating the comment to match.

The method that ends with `oLog.ShowDialog()` has a bare `catch { }` that swallows every exception, so a failure there leaves the user with no feedback. I'll catch `Exception` and show `ex.Message` through `XtraMessageBox`, which fits the DevExpress UI. I'm not rethrowing, because this looks like a UI handler. A test should confirm the wait form closes when it is visible, and that a thrown error produces a message box.